The scanner (finder) window misbehaves in several ways. A scan can crash when a symbol's total bid quantity, total ask quantity or price field comes back empty or non-numeric. This happens because that code runs outside the scan handler's error handling. Picking percentage change as the second or third scan criterion sets the index flag that belongs to the first criterion. With several finder windows open, closing one releases the on-demand tokens the other windows still depend on. Scans should survive bad feed values, each criterion should keep its own setting, and each window should manage only its own tokens.

The per-symbol evaluation reads SYMBOL_TOTBID and SYMBOL_TOTASK with int.Parse. The market cap calculation parses SYMBOL_TPRICE with float.Parse. All three throw on empty or non-numeric text. btnScan_Click calls this method outside its try block, so one bad quote from the feed aborts the whole scan. I'll switch the two quantity reads to int.TryParse into _totalBidQty and _totalAskQty, which leaves 0 on failure. For the market cap I'll reuse ltp, the last price the method already holds, instead of parsing the price string a second time. Going by the surrounding comment, ltp is probably already 0 for non-numeric text, but I still need to confirm how it gets filled. Wrapping the call in the existing try block is the other option the code suggests. I'd rather not do that, because one bad field would then drop the symbol entirely instead of scanning it with a zero.

Zero values need care downstream. bsratio divides _totalBidQty by _totalAskQty. I need to check that the condition guarding that division still excludes a zero ask. Otherwise a bad field would yield infinity or NaN instead of an exception. A zero ltp makes lotsize 0, and that seems acceptable for a market cap filter.

The criterion bug is a copy-paste slip. In the handlers for the second and third scan expressions, case 13 sets _scanExp2 or _scanExp3 to SYMBOL_CHANGEPC but assigns _isidx. The fields _isidx2 and _isidx3 already exist next to _isidx, so those two cases should set their own flags. Picking percentage change as criterion 2 or 3 then no longer changes how criterion 1 behaves.

_oldTokens is declared static, so every finder window shares one list. OnHandleDestroyed passes that list to BList.RemoveTradeFnOToken. As a result, closing any window releases tokens that other windows registered through isallowed, and each window also overwrites or appends to the others' list. Making the field an instance field ties the tokens to the window that registered them. I'll update the doc comment and the OnHandleDestroyed comment to match. I should check that nothing touches _oldTokens from a static context. Locker stays static, and that is fine for serializing work on shared data.

Tests should cover these cases. A symbol with an empty or non-numeric TOTBID, TOTASK or TPRICE should scan without an exception and give zero quantities and a zero market cap. Choosing case 13 for criterion 2 should set only _isidx2. Closing one of two open finder windows should leave the other window's tokens registered.